Serializing or deserializing PDF field options from code that has no version or service provider at hand is clumsy. Today every caller of ReadXml and WriteXml must pass both arguments explicitly. Callers should be able to omit them and rely on sensible defaults.

Right now the field-options type in Obnevio.Workflow.Activities.PDF exposes ReadXml(XmlReader, Version, IServiceProvider) and WriteXml(XmlWriter, IServiceProvider). Both extra parameters are required. The read path only acts when the reader sits on the FieldOptions element, and otherwise leaves the reader where it is. Simple callers, such as tests or ad-hoc round-trips, have neither a version nor a provider, so they end up passing null explicitly. I'd rather make version and provider optional, defaulting to null. Existing call sites keep compiling unchanged.

I choose default parameters over new overloads. Overloads would duplicate the entry points, and they would risk ambiguity with any interface these signatures implement. The catch is that both methods must already tolerate null for these arguments, and the bodies still need a look to confirm that. A test should round-trip an instance through WriteXml(writer) and ReadXml(reader) with no extra arguments and check that the values survive. It should also check that ReadXml on a non-FieldOptions element leaves the reader unmoved.